MainCardUi has a private method misspelled as "DimissActive". The typo makes the code harder to search and read. It should be spelled correctly, with behaviour unchanged. This fits a broader naming tidy-up, such as a vague "playerstock" local elsewhere.

In MainCardUi the method that dismisses the active card is named DimissActive. OnInteractUpdated calls it with false when interaction is turned off, and OnIndexUpdated calls it with the instant flag before refilling the deck. The body checks _activeCardUi for null and sends the card to its exit point to be pooled. The only problem is the name: anyone searching for "Dismiss" misses it. I'm renaming it to DismissActive and updating both callers in the class. I'm not touching its signature, the null check, or the pooling behaviour.

The method is private (no access modifier), so outside callers are unlikely. Still, a Unity SendMessage or an Invoke by string would not be caught by the compiler, so I'll probably grep the project for the old spelling to be sure. There is no real behaviour to test. A successful compile plus a quick play-through of card dismissal on index changes and interaction toggles is enough.